The search page still imports namespaces under the old NORVATEC_Framework and CYLELIO names. It also reads and saves its user settings through the `da.beh` object. Pages that have already been moved use the FMRTE_Framework and FMRTE_GUI namespaces and a single shared settings configuration. Until this page is moved too, it will not build alongside them, and it may read or save a different settings object from its neighbours. Column lists, column order and shortlists should come from the same shared configuration as the other pages. What users see and how the grids behave should stay the same.

The search page pulls in ActionsCenter, Converters, GameObjects and FileIO from NORVATEC_Framework. It takes windows, UserControls, the Core exporters, WPFListView and the notification manager from CYLELIO, and it declares itself in CYLELIO.Pages. All of its persisted state goes through `da.beh`. That covers four column lists (SearchPlayersColumns, SearchStaffColumns, SearchNationsColumns, SearchClubsColumns) and the Shortlists collection that drives the "add to shortlist" submenu, and `da.beh.Save()` writes them back. The sibling pages are being moved in the same effort. They reach the same settings through other names, `AppState.beh`, `Global.beh` or `Globals.beh`, and they are all moving to `FMRTESettings.Config` in FMRTE_Framework.Settings. If this page kept `da.beh` after the others move, it would be the one page left on the old path, and it probably would not compile once that path is gone.

My approach is a mechanical rename. The NORVATEC_Framework imports become FMRTE_Framework and the CYLELIO ones become FMRTE_GUI. The namespace becomes FMRTE_GUI.Pages, and I add the FMRTE_Framework.Settings import. Every `da.beh` becomes `FMRTESettings.Config`. The `CYLELIO_VER4` import does not follow the same pattern, so I leave it alone and check separately whether it still resolves. I considered adding a local alias or a page-level property that wraps the config, which would make the edit smaller. I decided against it, because the other pages refer to `FMRTESettings.Config` directly and one spelling across the pages is easier to search and review.

The behaviour has to stay exactly the same. Each grid's move handler calls `Common.sortColumns` on the matching list with the old and new indexes, then saves immediately, so the order survives even if the page never closes normally. When a list is null or empty, the load routines write a hard-coded default set, save it, and then build columns from the saved list, skipping null or empty entries. The existing comment points out a catch: grid move indexes only match the saved list when no entry was skipped. That comment still holds after the rename. The player defaults include "Age" twice, and I keep that as it is, since this task is a rename and not a cleanup. The shortlist submenu still appears only when Shortlists is non-null and has entries.

I also need to check that the type behind `FMRTESettings.Config` exposes the same members as the old object. That means the four Search*Columns properties as `List<string>` with setters, Shortlists, and Save. The other pages also need TeamPlayersColumns and Language. If any of these are missing or typed differently, the compiler will report it, but I would rather confirm before making the change.

Beyond this page, the XAML files whose code-behind changes namespace need their `x:Class` and any `clr-namespace` references updated to FMRTE_GUI.Pages, or the partial classes will not match. The remaining pages still on `AppState.beh`, `Global.beh` or `Globals.beh` need the same treatment, and after that nothing should still reference `da.beh` in any form.

A test should pin down three things. First, loading a grid with an empty column list writes the defaults to the shared config and saves them. Second, moving a column reorders the stored list at the given indexes and saves. Third, a page that reads a column list after another page has changed it sees the same object. A check that the shortlist submenu appears only when shortlists exist would catch a config that returns an uninitialised collection.